The purchase-order test suite has no coverage of the two pages that delete or rework an open order, 删除/重工 and 重工 (reworkorder and reworkonorder). A regression there would go unnoticed. Either page could remove the wrong order, miss the child lines, lose its delete confirmation, or touch orders the user did not pick. I want a test for each page. The user picks an open order from the left list, and the page shows its lines and offers a delete button that asks for confirmation. Submitting removes that order's header and lines and leaves other open orders untouched. The class summary should also mention these pages.

The test class already covers approving, locking, planning, re-planning and deleting locked orders. The nearby locked-order delete test seeds orders, submits, and then checks that 采购进货_订单子表 and 采购进货_订单主表 no longer hold the picked order. It also checks that the sibling order still has its state. The open-order pages reworkorder and reworkonorder have no coverage. Both appear to share one frameset layout: frame_left to pick an order, frame_main2 to show its lines, and frame_top with the toolbar. So one parameterized theory fits better than two near-identical facts. Each case gets its own key prefix, P29W and P29X, so the rows seeded by the two runs do not collide in the shared "brametra" collection database.

For each case I seed two orders in state "OP" with SeedOrder. I open the page through Jobs.OpenEntry and pick the first order with PickOrder on frame_left. Then I post frame_main2 with leftkey set to that order and check that the returned text contains "PO29-1". That string is probably the item code the seed helper writes, which still needs a quick look. It shows the right order's lines are loaded. The toolbar's btnDelete should carry a window.confirm script, because users rely on that prompt. Submitting the left frame form performs the delete.

The assertions pin three things: no child rows remain for the picked order, no header row remains, and the second order is still "OP". That last check guards against a broad delete that would wipe other open orders. The queries take the order number as a parameter, since the key varies by case. Finally, the class XML summary needs a short mention of deleting/reworking open orders so the doc stays accurate.